The DXF scaling code that multiplies point coordinates, radius and text height by the X and Y scale factors wraps each product in an explicit cast to double. These casts add noise to an already deeply nested block and make it look as if a type conversion matters there when it probably does not. The text line-width scaling in the same block already does without it. I want the scaling statements cleaned up and made consistent, with exactly the same numeric results as today.

Right now, when dScaleX is not 1, the code scales NewPoint.StartPoint.X, EndPoint.X, CenterPoint.X and Radius by dScaleX, and each assignment is written as (double)(value * dScaleX). The Y branch does the same for the three Y coordinates with dScaleY, and for TextHeight when the item is DxfItemType.Text. The text LineWidth scaling between them already uses a plain product with no cast. That makes the block inconsistent and harder to read.

The casts look redundant. The "d" prefix and the double dScaleYXB local suggest dScaleX and dScaleY are doubles, so each product is probably already a double. Because the cast targets double and the code assigns the result straight back to the field, the fields must be double too. A float field would not accept a double without a narrowing cast. So I expect the cast to be a no-op everywhere it appears. I still need to confirm the declared types of the scale factors and the point, radius and text-height fields before relying on that. If any of them were a wider type such as decimal, the cast would really be converting, and dropping it would change behaviour or stop the code compiling. The obvious alternative, adding the cast to the LineWidth line for symmetry, would spread the noise instead of removing it. I'm leaving the spline fit-point loops and the dScaleYXB logic alone.

Nothing else needs to change. A regression test should scale a line, an arc with a radius and a text item by non-unit X and Y factors. It should then assert that the resulting coordinates, radius, line width and text height are bit-for-bit identical to the values produced before the cleanup.